The Awake method that builds the debug button pages, and the page-stepping code, use meaningless local names: the DebugButtonsHandler is called "component", the page lists are "list", "list2" and "list3", and the computed page index is "num". That makes the page-building code hard to read and review, especially where the first-page override appends buttons and shared buttons are placed on several pages. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same buttons, in the same order, on the same pages, with the same wrap-around when stepping pages.

Awake fetches the DebugButtonsHandler with GetComponent and stores it in a local called "component". It then creates the shared buttons _cudlr, _freeIap, _reelEdit, _toggleDynTuning and _reelIndexes. If _debugButtonsFirstPageOverride is set, it builds a list in "list", passes it to the override, appends _cudlr and _reelEdit, and adds it as a page. If _debugButtonsSecondPageOverride is set, it passes an empty list in "list2" to that override and adds it as a page, without appending any shared buttons. Finally it reuses "list3" for three fixed pages, reassigning it after each of the first two AddPage calls. The page-change method adds addIndex to _pageIndex in "num", clamps it to the last page when below zero or to zero when at or past _pages.Count, and stores the result.

Nothing here is broken. The problem is that the names carry no meaning. "component" reads like any Unity component, when every delegate taken from it is a DebugButtonsHandler method. "list3" being reassigned twice also suggests a third list in a sequence, when it is really a scratch variable for the next page. The explanatory comments already in the method explain ordering and shared buttons, and they read better when the variables match what they describe.

I will rename "component" to "handler", "list" to "firstPage", "list2" to "secondPage", "list3" to "page", and "num" to "newIndex". I considered splitting the fixed pages into three separately named lists, or pulling each page into its own helper method. That would change the structure, though, and the AddPage call order is what sets page order, so I want the edit to be a pure rename. Keeping one reused "page" variable keeps the sequence of calls identical. I also leave the static calls unchanged, such as DebugButtonsHandler.UnlockAllThemes and DebugButtonsHandler.SetHudVisible, and the delegates that use DailyChallengeManager, WinNotification or UiManager, because they do not go through the local at all.

Two edge cases matter for a rename like this. First, the override delegates get the handler passed in as an argument, and they receive the same object under the new name, so subscribers see no difference. Second, the lambdas inside the lists capture nothing from the renamed locals, so there is no capture-semantics change. In the page-stepping code, the wrap logic is untouched. With four pages, stepping back from 0 still gives 3, and stepping forward from 3 still gives 0. A jump larger than one step still snaps to the far end rather than wrapping exactly, as the existing comment says. I will not alter that behaviour here.

Every use of each old name has to change inside its scope, or the method will not compile. That makes a missed spot obvious rather than silent. The names are locals, so no other file can refer to them. The comment in the first-page block mentions "the list" generically, which still reads correctly.

A test, if any exists for this screen, should pin down that the built pages contain the same buttons in the same order. That includes _cudlr and _reelEdit still ending the override first page, and both override pages only appearing when their delegates are set. For page changes, it should check the wrap from 0 with -1 to the last index and from the last index with +1 to 0. It should also check that the handler instance passed to the overrides is the one on the same GameObject.